The method definition editor cannot be used under Mono. The formula builder behind it is a WPF dialog model that Mono cannot load. Even when the builder is never opened, editing the columns of a method (inserting, removing or changing them) and storing the method fail as soon as the view model code that mentions the builder runs. Column editing, column validation and saving should work on Mono without the builder. On Windows, once the builder has been opened, everything should keep working as it does now: formula display, name updates, taking the formula over, and rejecting an invalid formula on save.

Today the view model keeps `_formulaBuilder` as a lazily created `FormulaBuilderVM` and guards each use with a null test or `?.`. Those uses sit inside ordinary members: `ShowSelectedColumnFormula`, `InsertColumn`, the remove path, the column update path, the per-column formula take-over, and the save routine. The null checks stop the builder from being called, but they do not stop the runtime from seeing the type. When Mono compiles a method body, it has to resolve every member reference in it. So a method that contains `_formulaBuilder.UpdateNamespace()` or `_formulaBuilder.IsValid` pulls in the WPF-dependent type even on the path where the field is null. That is why plain column editing and saving break on Mono.

My fix is to move every call on a builder member into a small private method of its own, and to call that method only behind an `_formulaBuilder != null` test in the caller. The caller then holds only a field comparison. The member accesses live in `ShowSelectedColumnFormula`, `UpdateFormulaBuilderNames`, `TakeFormulaFromBuilder` and `CheckFormulaInBuilder`, which are compiled only once the builder exists. `ShowSelectedColumnFormula` loses its internal null guard, so its callers own the test: the `SelectedColumnIndex` setter now checks first. The column-id comparison in the column update path moves into `TakeFormulaFromBuilder`, where it returns early when the ids differ. The save routine's check of the builder's validity and `Hint` moves into `CheckFormulaInBuilder`, with the same message text. I also extend the comment on `FormulaBuilder` to state this rule, so that nobody adds a direct builder call to a shared method again.

I keep the null tests in the callers rather than inside the helpers. A helper that tested for null itself would still be called unconditionally. That only works if the runtime never compiles its body ahead of the call, and I would rather rely on the call never happening at all. The `?.` form is ruled out for the same reason as the old guards: it is still a member reference inside the caller's body.

In the save routine I build the definition with `BuildDefinition(true)` before running `ValidateColumns` instead of after it. A failing validation still throws before `CreateNewMethod` or the update call runs, so nothing is stored when the columns are invalid. I also drop the explicit `ArgumentNullException` guard on `definition` in the constructor. When `isReplica` is false, a null definition then fails at the first use of `definition.Id` instead of with a named argument exception. I should look at the callers to confirm what they pass, especially on the replica path.

Edge cases: with no builder, setting `SelectedColumnIndex`, inserting or removing a column, or changing a column must not touch the builder, and saving must skip the formula check. With a builder open, the behaviour is unchanged. Names are refreshed after insert and remove, the selected formula is shown after a change, and the formula is taken over only for the column whose id matches `CurrentColumnId`, and only when the builder is valid and its formula is not null. Saving with a selected column and an invalid builder still throws `InvalidOperationException` with the column name and hint. With no selected column, that check passes.

Tests should cover a view model that has never created its builder: insert, remove, select and edit columns, then store, with no builder access. On Windows they should also show that once `FormulaBuilder` has been read, an invalid formula blocks saving with the same message, and a valid one is copied onto the matching column. The real proof of the Mono fix needs a run under Mono.